The step that edits a configuration file's codedom compilers also deletes the APL compiler entry when called without the add flag. It should only ever register the entry. Called without the flag, it should leave the file alone, so an existing APL registration is never stripped out.

Right now AddSupportToConfigFile scans system.codedom/compilers for a compiler whose language is "APL". It returns early when the presence of that entry already matches the add flag. Otherwise it appends a new compiler element or removes the found one, then saves. That makes add == 0 a removal path, which is what I want gone. The simplest fix is to collapse the early return to "entry already present, or add is zero". After that, the only remaining branch creates the APL element with its extension and type and appends it. The file is still saved only when something changes, so a second run stays a no-op, and an add == 0 call never rewrites the file. The doc comment should stop describing removal.

In the installer test, the round trip that adds and then removes by language no longer holds. I'll rename it to cover joining the other compilers only. It should check that the C# entry remains alongside the new one, giving two compiler nodes, and that exactly one APL entry exists.